The web build can't be run as a signed-in portal user today. The only coverage of carrying guest progress into an account save is a test that fakes the portal page's replies inline and builds the API object by hand. So nothing shows that a real launch picks up the user, or that later launches read the account's save rather than the guest's. I want to launch the host as a signed-in portal user with `--portal-user ID`. I also want the test to cover two launches: the first carries guest progress over, and the next reads the account save.

Right now `GuestProgressMergesIntoTheAccountSave` does everything inline. It seeds an account save under "Savegame[42]" with 100 income, 80 expenses, a completed level 1 and "DrillHead" equipped. It then builds up guest progress and swaps `Engine.ExternalEval` for a lambda that answers `loadAPI`, `getUserId` and `getGameAuthToken` by sending messages to a hand-made "Persistent" object carrying `KongregateWebAPI`. After stepping 3 frames it calls `RunnerSaveGame.Save()` itself. That only shows how the two stores merge once the API object exists. It never goes through `Host.Scenes`, so the path a player actually takes is untested. It also never launches again to check which key the next session reads.

I want the fake portal page to be a reusable piece, `KongregatePage`, that both tests and the host can install. I could lift the existing lambda into a helper, but that would keep the wiring inside the test project. The host would still have no way to start as a signed-in user. With a settable `KongregatePage.UserId`, the host can gain a `--portal-user ID` argument, parsed with `long.Parse` and listed in the usage line. The test gets a `LaunchSignedIn(folder)` helper that does the following:
- resets `World` on a folder (null means a fresh one)
- sets the platform to `WindowsWebPlayer`
- installs the page as user 42
- registers and starts the scenes
- steps 10 frames
- returns `Engine.DataFolder`

For that to work, `NewGame()` has to return its folder. I still need to check whether it already does. I also need to confirm that a reset on the same folder keeps PlayerPrefs from the earlier launch, which is probably true if they live in the data folder.

The scenario needs to be simpler and sharper. The guest earns 300 coins and plays level 0, and there is no account save beforehand. After the first signed-in launch, `UserId` should be "42` and `TotalCoins` should be 300. Spending 50 should land in "Savegame[42]" as `CoinsExpenses` 50 straight away, without an explicit save call. That assertion reads the stored string directly, so it pins down that saves go to the account key.

The edge case I care most about is the second launch. If the guest save were merged in again, the coins would come back inflated instead of 250. Asserting exactly 250 catches both a repeated merge and a launch that falls back to the guest save. Level 0 should still be completed and level 1 playable, which shows that level state also survives under the account key.

The test should pin down that the real scene start sees the portal user and carries the guest progress over only once. It should also show that later signed-in launches read "Savegame[42]". The page installation and the host argument need to work the same way, so that a manual run with `--portal-user 42` matches what the test exercises.